The authentication manager is hard to read because it spells out full namespaces everywhere: Core.Web.MWIdentity, Core.Models.User and System.Security.Principal.GenericPrincipal. It does this even where the same file already uses short names such as User and GenericPrincipal. Local names are inconsistent too, such as a capitalised Cookie variable and a throwaway MWi temporary. Callers in the web layer likewise prefix calls with Managers. I'd like this tidied into one consistent, readable style, with no change at all in how identities, principals, cookies or tickets behave, so later auth work is easier to review.

AuthenticationManager mixes two styles. Public signatures such as GetMWIdentity, GetCurrentIdentity and SetAuthTicket, and the three StoreUserPrincipal overloads, spell out Core.Web.MWIdentity, Core.Models.User and System.Security.Principal.GenericPrincipal in full. Other places in the same file use the short names. The first GetMWIdentity signature already takes a bare User, and GetCurrentIdentity(HttpContextBase) already constructs a bare new GenericPrincipal. So the short forms probably resolve in this file already, and the long prefixes only add noise. The problem is one of readability, not behaviour.

The plan is mechanical. I'll shorten every Core.Web.MWIdentity to MWIdentity, Core.Models.User to User, the GenericPrincipal parameters to GenericPrincipal, and the System.Security.Principal.IIdentity local to IIdentity. For this to compile, the file needs using directives for Core.Web and System.Security.Principal, and probably Core.Models as well. I still need to check the top of the file and add any that are missing. I'll leave System.Net.HttpListenerContext fully qualified on the HttpListener overload. It appears only once, and pulling in System.Net for a single type isn't worth it.

While I'm here, I'll fix the two local oddities. In the guest branch of GetCurrentIdentity(WebSyncContext), the code builds an MWi variable and then returns it on the next line. Returning the object initializer directly says the same thing, keeping UserID 0, CompanyID 0 and IsAuthenticated false. In the logout path, the local HttpCookie is named Cookie, which looks like a type and goes against normal local casing. I'll rename it to cookie. Its value stays empty, its Domain stays FormsAuthentication.CookieDomain, and its expiry stays one minute in the past, so the browser still deletes the same cookie.

I considered two alternatives and rejected both. One is alias directives such as a using alias for MWIdentity. They would hide where the type lives, and they aren't needed unless there is a real name clash. The other is touching only the signatures. That would leave the body inconsistent, with comparisons like "identity as Core.Web.MWIdentity" next to short names, which defeats the point. The one clash worth a look is User. Inside GetCurrentIdentity(HttpContextBase), httpContextBase.User is a member access, so it doesn't collide with the type. I'll still confirm that no other imported namespace also exposes a type called User or MWIdentity, since that would make the short name ambiguous.

The same cleanup reaches callers. In the web application's language handler, the call currently reads Managers.UserManager.GetUserCulture(Managers.AuthenticationManager.GetCurrentIdentity(...)). That should become plain UserManager and AuthenticationManager, which means that file needs a using for RalreRa.Server.Managers. Other callers that use qualified names probably deserve the same treatment, but they only need the import, not any signature change. The public types of the parameters and return values are identical, so binary and source compatibility for callers is unaffected.

Because nothing should change at runtime, tests here protect existing behaviour rather than check new behaviour. One check: GetCurrentIdentity with a null WebSyncContext still yields a guest with UserID 0, CompanyID 0 and IsAuthenticated false. Another: GetCurrentIdentity on an HttpContextBase whose User is null installs a GenericPrincipal over an unauthenticated MWIdentity and returns a non-null MWIdentity. The logout path should still add a cookie named FormsAuthentication.FormsCookieName with an empty value, the configured domain and a past expiry. SetAuthTicket should still issue a version-1 ticket for user.Username. A clean build of the whole solution is the main guard against a missing using.